The LightBat AI code is full of bare tuning numbers: orbit ring size and spacing, how long the hand must settle before a flashlight counts as deployed, deployment timeout, retry interval and failure cooldown, and the 8-second return-to-search delay after a raid. Several of these values are repeated in more than one place and across files. Tuning the bat means hunting down every copy and hoping they stay in sync. The values should each live in one named place so they can be found, adjusted and reasoned about, with behaviour unchanged.

Right now the raid orbit code computes the ring with Mathf.Max(0, flashlightRaidOrbitSlot) / 8, the index with % 8, and the followers in the ring with Mathf.Min(8, Mathf.Max(1, CountRaidFollowers(raid) - currentRing * 8)). The radius grows by 0.42 per ring. The flashlight deployment wait uses 0.3 seconds of stable hand state in two branches. It gives up after 7 seconds with a ReturnCooldown of 1.25 before EndFlashlightRaid, and it re-requests deployment every 0.65 seconds. The orphaned-raid path calls ReturnToSearch(8f). None of these numbers has a name, and the 8 also shows up elsewhere as the raid re-entry delay after fleeing or detaching.

The real problem is duplication that can drift. The eight slots per ring appear four times in one expression group, and if someone changes one of them the ring math breaks: the divisor and the modulus would disagree. The 0.3 settle time is written twice and must match. The 8-second return cooldown is used in the orphaned-raid branch here and in a similar branch in another file, and the 8 s raid-allowed delay set on fleeing and on leaving AttachedToFlashlight is the same concept. So I am naming them RaidOrbitSlotsPerRing, RaidOrbitRingSpacing, FlashlightHandSettleTime, FlashlightDeploymentTimeout, FlashlightDeploymentFailureCooldown, FlashlightDeploymentRetryInterval and RaidReturnCooldown. These sit alongside the existing RaidOrbitRadius and RaidOrbitDegreesPerSecond, which already follow this pattern. I am making them constants on the partial class, not serialized fields. Exposing them to the inspector would change prefab data and networking assumptions, and the aim here is a pure rename with no change in behaviour. The 17° per-ring twist and the comment describing it I leave as they are. That is an angle offset and not one of the duplicated values I am targeting.

The values must stay identical: 8, 0.42, 0.3, 7, 1.25, 0.65 and 8. The comment above the orbit code quotes concrete numbers, including slot 11 in ring 1 and 10 followers giving 2 bats 180° apart. Those stay true only if the constants keep their values. I also need to keep the order in the timeout path, where ReturnCooldown is set before EndFlashlightRaid, because detaching reads it. Integer division and modulus by a const int still behave the same. Wrapping the long Mathf.Min call onto two lines is cosmetic.

The same sweep touches other files in the class. There I replace the perch distance 1.1, the moving-target break distance 2.2, flee minimum time 1.5, energized duration and animation speed, and burn volume and ignition count. Fleeing speed becomes 3.4 times a multiplier, which has to reproduce 6.29. The eye glow material index and clearance probe spacing go the same way. Each constant should be declared once in the shared partial class so every file resolves to the same value.

A test should pin down that the slot-to-ring mapping is unchanged: slot 11 is ring 1, index 3, with 2 followers in ring 1 when there are 10 followers. It should also check the radius step per ring. For deployment, it should confirm success after the hand is stable for the settle time, a retry at the interval, and failure at the timeout, leaving a ReturnCooldown of 1.25 and an 8 s return delay.